The helper that returns the current time-zone abbreviation for a TimeZoneInfo relies on a NodaTime mapping call that we want to stop using. It should work from the zone's Id instead. It also needs to handle zones whose Id is already an IANA name, such as on non-Windows hosts, and still return the right abbreviation.

Right now the method takes UtcNow as an Instant and asks TzdbDateTimeZoneSource.Default.MapTimeZoneInfoId(timezoneInfo) for a TZDB id. It indexes DateTimeZoneProviders.Tzdb with that id and returns the name of the ZoneInterval in force at that instant. The mapping call knows Windows ids and also ids that are already TZDB names. When the TimeZoneInfo already carries an IANA id, the mapping still resolves it to a TZDB id, and the provider lookup succeeds. I also want to drop the TimeZoneInfo-based API in favour of the mapping data NodaTime exposes directly.

So I look up timezoneInfo.Id in WindowsMapping.PrimaryMapping. On a hit I use the mapped TZDB id. Otherwise I pass the Id through unchanged, on the assumption that it is already a TZDB name. This keeps the rest of the method unchanged. One edge case remains: an Id that is neither a known Windows id nor a valid TZDB id still makes the Tzdb indexer throw. Tests should check that a Windows id resolves through the mapping and that an IANA id like "Europe/London" passes straight through, with both returning the expected abbreviation.